The fix for the domain's base folder missing its closing "/" lives only in the DriveJobs tests, so any other test that opens a bench and reads a device cell under inc/ probably fails to find it under Mono. Every test that opens the form needs the same base folder. Separately, a disposed test form stays hooked to the bench engine's shared events, and a later bench can call into it.

The DriveJobs test class has a shared constructor that reaches the domain's setup through the non-public SetupInformationNoCopy property and appends "/" to ApplicationBase when it is missing. The program joins paths like inc/im/... straight onto the base folder. A started program's folder ends with a separator, but the test runner's does not, and Mono keeps the base exactly as it is given. Only that class gets the fix, so other test classes depend on run order. The test host's OpenForm already patches APP_CONTEXT_BASE_DIRECTORY for the same reason, so I move this fix there, next to that patch, and drop the shared constructor. Now every form opened by a test gets the separator first, and both folder fixes sit in one place.

While I'm in the host, I also handle the form that login opens. The static engine events FIFA_LineEvent, FIFA_ExitedEvent and FIFA_DisposedEvent on BenchData.eng keep a handler from each form. A program never disposes its form while it runs, but tests do. On Disposed I remove from each event the delegates whose Target is that form, and I skip an event that has no handlers. A test should open a bench, dispose it, open another, and check that engine events reach only the live form. It should also check that a device cell loads in a test class other than DriveJobs.